In the hall, the CD-key (redeem code) box currently appears as its own window in the common UI layer, separate from the activity panel. In the game it belongs to the activity panel: the server lists a redeem-code activity whose tab, labelled "Redeem Code", should reveal the CD-key page. Only that tab should open it, and no separate window should exist. Redeeming should still behave exactly as it does now. An empty key is refused, a good key shows and credits its rewards, and a reused key is refused. This matters because players should reach redemption the same way the real game offers it.

Right now the CD-key test opens the box by clicking Common + "/ExchangeCdKey/btnCdKey". It types into Common + "/ExchangeCdKey/cdkInput" and clicks the same button again. That works because the program setup lists ExchangeCdKey among the window types it builds, so the widget is a standalone window in the common layer. The activity panel already has a page waiting for a non-activity tab: ShareSprite is found under ActivityPanel, hidden, and given the Share component. HoldsNoOtherComponents checks that nothing else is on it, so its tab finds no ActivitySprite there. The hall also has a CdkeySprite page that nothing drives yet.

The cause is simply placement. The CD-key logic is attached to a window that does not exist in the real layout, and the page it belongs to sits idle. So I will drop ExchangeCdKey from the list of standalone window types. I will then treat CdkeySprite the way ShareSprite is treated: find it under ActivityPanel, deactivate it, add ExchangeCdKey, and assert it holds nothing else. Rather than copy the share block, I'll loop over the name and type pairs, ShareSprite with Share and CdkeySprite with ExchangeCdKey. The comment will say both wait for their tabs, types 2 and 5, and that neither is an activity page. Building a new window for the redeem box is an alternative, but it would repeat the current mismatch. Wiring it to its own page reuses the tab mechanism the share page already relies on.

The activity panel's tab code still needs a look. It has to show CdkeySprite for the type-5 activity the way it shows ShareSprite for type 2. It must also not go looking for an ActivitySprite on it. I also need to confirm the server's activity list actually includes a redeem-code entry with that label. Other references to the old Common path for ExchangeCdKey need checking too, anywhere else that assumes it is a window.

The edge cases sit around visibility. The page must stay hidden until its tab is clicked, not merely until the panel opens. The tab only exists once the server's activity list has arrived, so the test has to wait for the tab rather than click it straight away. The redemption flow itself should not change: the request sent, the notify texts, the rewards window, and the ticket credit all stay as the test already checks them.

The test should show that the old standalone box is gone. "show " + Common should not contain ExchangeCdKey. After clicking Hall + "/btnActivity", the fourth toggle, ActivityButtonToggle3, should come up labelled "Redeem Code" within the wait. Before that tab is clicked, CdkeySprite should not appear in "show " + Activity. After the click, the rest of the test uses CdKey + "/btnCdKey" and CdKey + "/cdkInput" in place of the Common paths.

The rest of the test stays as it is. An empty key still gives message 150045, and the server sees an empty key on request 10356. FISH2024 still shows 5000 and credits ten tickets. The same key again gives 150048 and leaves tickets at 10. FISHVIP still shows 50. This shows that moving the box changed where it lives and not what it does.